The scripted player's click command decides whether a canvas's block view stops a press by asking whether the button sits inside a popup. That is not how the game works. A canvas's Next button is drawn above that canvas's blocker, so it stays pressable while the blocker is up, yet the command refuses it. Clicks should be refused only when an active blocker is actually drawn over the button. Separately, looking an object up by name should return the object that carries the needed component, not just the first active object with a matching name.

Today every lookup goes through one name finder. It collects every active GameObject by walking all Transforms and filtering on activeInHierarchy, then returns the first one whose path equals the name or ends in "/" plus the name. Click then asks that object for a KTButton, and Drag asks it for a UGUIDrag. If the first match happens to be a different object with the same name or path suffix and no such component, the command refuses even though a valid button or drag exists further down the list. I'd rather have the finder take the component type and search only objects that carry it, so a name like PoseBtn/1 resolves to the button itself. Because FindObjectsOfType skips inactive objects, the explicit active filter is probably no longer needed, but I'm relying on that behaviour and should confirm it.

The block view rule is the real problem. Click refuses whenever any GameUICanvas has an active _blockView, unless the button has a BasePopupScene somewhere above it. That exemption is only a guess at the real condition, which is draw order: a press gets through if the button is drawn over the blocker. A canvas's own Next button is not in a popup but sits above the blocker, so the current rule wrongly refuses it. In the new Level 4 practice flow, the pose buttons have to be refused while the blocker is up after a pose, and Next has to keep working.

My plan is to take all Transforms from FindObjectsOfType into a list, treat that order as drawing order, and refuse only when some canvas has an active blocker whose index is greater than the button's. That makes the popup-ancestor test and its GetComponentInParentOf extension unnecessary, so I'll delete both. The weak point is the assumption that this enumeration order matches hierarchy order. I'll state it in the finder's doc comment, and it is worth a check on whichever Unity build the host runs, since the whole rule depends on it. IndexOf cannot return -1 for the blocker, because it is active and so part of the list. A button on a canvas with no blocker is still refused if another canvas's active blocker is drawn after it.

For the order to mean anything, the scene builders have to lay objects out the way the editor does. When the roots are woken, each canvas's blocker should move to last sibling, and then its _btnNext should move after it. That change belongs in the builder's Activate helper, not here, but this rule depends on it. Popups built later are probably drawn after the blocker anyway, and that should be confirmed rather than assumed.

The other callers follow. Drag looks up its source as a UGUIDrag and its target as a plain Transform, reads localPosition straight from that Transform, and takes the GameObject from the drag component. Argument conversion for a GameObject parameter uses the Transform lookup and returns its gameObject. For other Component types it resolves the Transform first and then calls GetComponent(type), which keeps the old first-by-name behaviour for arbitrary components.

A test should pin down three things. In Level 4 practice, clicking a pose button while the blocker is up must print "refused: the block view is up". Once the blocker clears, the next tappable pose must still accept a click. And on a canvas with an active blocker, the Next button must still be pressable. A case where two objects share a name but only one has the component would also guard the finder change.